When the serial port is closed, ProbeSlaveExists reports that a station is present. This happens because the catch-all in both probe attempts treats the InvalidOperationException from a closed port as a protocol reply. A scan on a closed port then invents stations. The probe should raise that error to the caller instead of returning true.

ProbeSlaveExists tries a 0x03 read first, then falls through to a 0x04 read only on TimeoutException. Cancellation is rethrown in both attempts. An IOException returns false. Every other exception lands in a bare catch that returns true, because any protocol-level answer such as an exception response or a CRC error means the slave exists. ReadHoldingRegisters on a closed port throws InvalidOperationException, so that bare catch swallows it and says a station answered, which is wrong. A closed port is no reply at all.

I'll add a specific catch that rethrows InvalidOperationException in both attempts, ahead of the bare catch. I won't return false, because the caller should learn that the port isn't open rather than conclude the slave is missing. That matches how cancellation is treated. The comment above the first attempt gets a note about this. A test should close the service and assert that ProbeSlaveExists throws InvalidOperationException.